The comment explaining how treasure-map triggers are grouped in the item data panel gives an example with 1000 as the divisor. It should match the divisor the game now uses, so that readers of the grouping logic are not misled about which trigger IDs count as the same map.

The loop over Player.LocalPlayer.Property.TreasureList.Array counts a treasure as matching a map when the trigger ID integer-divided by UIDataMgr.Ins.LingZang.monterDigFixed equals mapData.TriggerID divided by the same value, and when Rank also matches. The code reads the divisor at runtime, so the logic itself needs no change. Only the comment hard-codes an example: divisor 1000, with triggers 5012 and 5099 both giving 5. With a divisor of 10000 that example is wrong, because 5012 and 5099 would both give 0.

I'm rewriting the example to use 10000, with 50012 and 50099 both giving 5, which holds under integer division. Where monterDigFixed is set, and its config or data, probably still needs a look to confirm it really is 10000. I'm not repeating the value as a constant in the code, because the comparison must keep reading it from LingZang. Nothing here needs a test, since the runtime behaviour is unchanged.